The well settings in a measurement protocol cannot record how the captured fields should be trimmed and stitched into one image. Whatever the operator chooses is lost when the protocol is saved to XML and reloaded, and it is dropped when the settings are copied. The stitching configuration should live with the wells. It needs to survive a save and reload and be carried into clones. Protocol files written before this change must still load, with default stitching settings.

Today `Wells` holds `UsesSameSettingParWell`, the shared `SameSetting` well and the list of individual wells. `GetInstance`, `GetElement` and `Clone` handle only those. Nothing covers trimming or stitching, so a parameter set elsewhere has no place in this schema to persist. I'll add a `StitchParameter` property that defaults to a new instance, matching how `SameSetting` is initialised. When reading XML I'll look for a child named by `StitchParameter.Element_Name` and parse it only if it exists. That keeps older files loadable with defaults instead of throwing. It also follows the optional-child pattern already used for `SameSetting` and for the environment parameters. When writing, I'll always emit the element after the same-setting element and before the individual wells. Reading goes by element name, so the order only matters for how the file looks and any schema definition. The XSD, if there is one, probably needs the new element added and still needs a look.

`Clone` must deep-copy the stitch parameter, or edits to a cloned protocol would leak back into the original. While there, I'll make the `SameSetting` clone null-tolerant. `StitchParameter` itself needs `Element_Name`, `GetInstance`, `GetElement` and `Clone`. A round-trip test should save, reload and compare the stitch values. It should also load XML without the stitch element and check defaults, and confirm that changing a clone's stitch parameter leaves the original untouched.